The help generator resolves request array element types from the operation's response type catalogue instead of the request one. Request types that are missing from the response side, or that differ there, come out wrong or empty. Request-side help should resolve element types from the request types.

There are two lookups. Each one indexes the result of operation.GetUsedTypes() by the main type name, then takes "Descriptor", then reads the path entry and/or "Type". The second lookup runs when path is set and the main type is not "RequestContract". It is meant for request help, but its own comment admits it reads the response used types. So any request type that only exists in the request catalogue, or is shaped differently there, resolves to null or to the wrong type.

I'll route that lookup through GetRequestObjectDescriptor, which already exists on the operation. I'll also move the first lookup to GetObjectDescriptor so both paths share the same descriptor access and don't spell out "Descriptor" by hand. Otherwise they stay as they are: the first still indexes by path and then "Type", the second still reads "Type" directly.

One edge case: the old code turned a null main type into "" before indexing. Now mainTypeToken?.ToString() can pass null, so I need to check that both helpers accept null and return null. A test should use a request type present only in the request used types and assert that the element type resolves.